The database maintenance routines and the password lookup in the application globals still run their raw SQL reads through the old `lorreVel.JVDB` helper. Everywhere else they already go through the project's own `DatabaseGateway`, which the fallback branch of that same login lookup uses. Record updates also still pass an unused `Nothing` as a second argument to `DatensatzAktualisieren`. I want all these call sites moved onto the project's own data-access path with the plain single-argument update. This lets the old helper's raw-access dependency be retired. Maintenance results, error handling and return values must stay exactly as they are.

`RebuildHierarchy` builds its work from several raw queries: `ndgl`, `nk`, `ka`, `verweise` and `tgv`. Each is taken with `lorreVel.JVDB.RohZugriff(cn, ..., True)`, and `cn` is refreshed from `Datenbank.Connection` before every call. The per-row detail lookups (`detDt` in the four loops and `famadr` in the tour loop) use the same helper. Further down, the referencing rows and the `k1suche` rows are written back with `DatensatzAktualisieren(row, Nothing)`. The other `DatabaseMaintenance` parts follow the same two patterns. So does the password lookup in `AppGlobals`, whose other branch already calls `DatabaseGateway.RohZugriffmitDBName`.

The need is consistency and dependency reduction. Raw reads are split across two access layers. In the login lookup, one branch uses `lorreVel.JVDB` and the other uses `DatabaseGateway`, depending only on whether the connection is open. That makes it hard to reason about how queries are run. The second `Nothing` argument to `DatensatzAktualisieren` carries no information at any of these sites. It probably exists only to satisfy an older two-parameter signature, and I want callers on the single-argument form.

I call `DatabaseGateway.RohZugriff` directly and qualified, with the same connection, the same query text and the same boolean flag. I do not add an import alias that makes the old name point somewhere new, because that would hide which layer is used. I also do not wrap the old helper, because that keeps the dependency I want to drop. Matching the existing `RohZugriffmitDBName` call keeps the two login branches side by side on the same gateway. Whether `RohZugriff` already exists on the gateway with the same semantics for that third argument still needs a look. I have to confirm before relying on it, including that it returns a `DataTable` the loops can iterate and index.

Behaviour has to stay the same, including the awkward parts. An empty `detDt` or `famadr` result still makes `Rows(0)` throw. The outer `Catch` still turns that into `False`, and already inserted rows stay, as the comments describe. I leave those comments alone. The error reporting still goes through `lorreVel.clsJvErr.jvErr`, so this does not remove every `lorreVel` reference, only the raw-access one. The query strings are still assembled by concatenation, exactly as before. The login query keeps passing `False` as its flag while the maintenance queries pass `True`, and that distinction must carry over unchanged.

Besides this module, the same substitution has to happen in every `DatabaseMaintenance` partial that calls the helper or passes `Nothing` to `DatensatzAktualisieren`. That covers the company, location, staff, help-file and department updates, the mailing-route rebuild, the substance management write-back, and the `AppGlobals` password lookup. A project-wide search for `lorreVel.JVDB.RohZugriff` and for `DatensatzAktualisieren(` with a trailing `, Nothing` should come back empty afterwards. If the one-argument `DatensatzAktualisieren` overload is not already on `DatenbankDaten`, it has to exist with the same write behaviour.

A test should run `RebuildHierarchy` against a fixture database and compare the resulting rows with the old path. It should check that the reference column (`114733`) on the referencing table gets the same values, and that the `k1suche` rows get the same `34775` states. It should also pin that an empty detail lookup still yields `False` without rolling back earlier inserts. The login lookup needs one case with an open connection and one without, both finding the same user.